The data-access classes' convenience methods without a transaction (Add, Update, Delete, DeleteList, DeleteByWhere, and some UpdateAccountManager call sites) each pass a null transaction with an explicit (SqlTransaction) cast. The cast is noise repeated across many generated-style classes. We want these calls to read as a plain null argument, consistent across the DAL, with no change in which overload runs or in behaviour.

Each non-transactional overload here forwards to its transactional sibling. For example, Add(model) calls Add(model, (SqlTransaction)null), and Delete(Guid Id) calls Delete(Id, (SqlTransaction)null). The cast only matters if overload resolution could be ambiguous without it. For each of these calls, the arity and the earlier argument types already pick a single candidate. Update(string, string) takes two strings, while the model overload's first argument is a SupplierStockInDetail. The three-argument Update(setAttSql, where, tran) is the only three-parameter Update. So a bare null should bind to the SqlTransaction parameter the same way. I am dropping the cast rather than adding named arguments or default parameter values. Default values would change the public signatures and could collide with the existing one-argument overloads.

The risk is ambiguity I can't rule out from these lines. If any class also has an overload with the same arity whose last parameter is another reference type, such as a string, a bare null would fail to compile. DeleteList(string ids, ...) and UpdateAccountManager on AccountDal still need a look for that. The same edit goes into the other DAL classes (LiveSubscribe, LiveShareCustomer and others) so they stay uniform. Verification is mainly a clean build. A test should pin down that each convenience method still reaches the transactional overload with a null transaction and returns the same result.